The handler for the sheet's data-area direct style is named OnStyleModelChanged2. That name does not say which style it listens to, and it sits oddly beside the neighbouring header and footer handlers. It should get a descriptive name so that hook-up and unhook sites read clearly and are easy to match with each other.

StyleDirectStyle.Changed is wired to OnStyleModelChanged2 in many places across the sheet's partial files: ResetStyleModels, the default-style reload, style reset and copy paths, disposal, construction, and the StyleModel setter that unhooks, detaches and rehooks. Its siblings are named after the style they watch, such as OnRowHeaderStyleChanged and OnColumnFooterDirectStyleChanged. The "2" suffix hides that this one handles the data-area direct style. When it fires for a named style, it raises "StyleModel" and clears the worksheet's cached sheet style. I'm renaming it OnStyleDirectStyleChanged.

This is a pure rename, so each += and -= must change together. If any site still uses the old name, the build fails. The comment in the setter that names the handler changes too. No behaviour changes. Existing style-change tests should still pass. It is worth pinning down that editing StyleDirectStyle still clears the cached sheet style, and that it fires no events after a flattened reset.